In the method that applies font and number-format settings to all print layouts (ApplyFonts), the local alias for the quantity number format is named `npfMngen`. Every other name in this code spells the abbreviation "nfp" and the word "Mengen" in full, and the sibling local is `nfpPreise`. The misspelled name is passed to about twenty ApplyChangeNumberFormatParams calls. It is also quoted in that method's explanatory comment. It is easy to mistype and hard to search for. I want it renamed consistently everywhere it appears, with no change in behaviour.

ApplyFonts creates two locals near the top. One, `npfMngen`, is assigned `_printMengen`. The other, `nfpPreise`, is assigned `_printPreise`. The comment there says they are aliases of the fields, not separate sets. Each print-layout block (Ausschreibung, Stammdaten, Angebot, Kostenschätzung, Auftrags-LV, Punkte, Protokoll, Mengenberechnung, both Bauzeitpläne, Preisspiegel, and the other layouts through Kostenmengenauswertung) then calls ApplyChangeNumberFormatParams with a ref to the layout's NfpMengen and the `npfMngen` local.

The problem is only in the name. "npf" swaps two letters of the "nfp" prefix, and "Mngen" drops a vowel from "Mengen". Every field it is compared against uses the correct spelling: NfpMengen, NfpPreise, `_printMengen`. A search for "nfpMengen" or "Mengen" misses this local. Anyone adding a new layout block has to remember the odd spelling. The comment in ApplyChangeNumberFormatParams also names `npfMngen` explicitly, so the typo has spread into documentation.

I rename it to `nfpMengen`, which matches `nfpPreise` and the NfpMengen field names. I considered dropping the locals and passing `_printMengen` directly. The code itself argues for keeping them: the comment says the aliases are deliberate, and ApplyChangeNumberFormatParams picks its title suffix by comparing reference identity against `_printMengen`. Passing the field would behave the same, but the task is a rename, not a restructuring. Keeping the local keeps the pair symmetrical with `nfpPreise` and leaves the explanatory comments accurate.

Behaviour has to stay the same. The local still holds the same reference as `_printMengen`, so the `newNfp == _printMengen` test inside ApplyChangeNumberFormatParams still matches. The " (Mengen)" suffix is chosen exactly as before, including the documented case where a set matches both fields and gets " (Mengen)" because that test runs first. No argument order changes, and no Preise call is touched. A local's name is not visible outside the method, so nothing beyond this method can depend on it.

I need to replace every use, not most of them. A missed occurrence would fail to compile, so the compiler catches stragglers in code. It does not catch the comment in ApplyChangeNumberFormatParams, which mentions `npfMngen` by name. I update that text by hand so it names `nfpMengen` and `nfpPreise` correctly. It would be worth a project-wide text search for "npfMngen" to confirm no other comments or files mention it, since it might have been copied elsewhere.

A rename needs no new test. What matters is that the quantity format still reaches every layout's NfpMengen and the title suffix stays the same. If tests already exercise ApplyFonts, they should pass unchanged. If none do, a useful test would apply fonts with a modified quantity format and check that each selected layout's NfpMengen gets the expected parameters and that any logged message carries the " (Mengen)" suffix.